Cropping the black side bars from portrait video thumbnails misbehaves. When the image's DPI is not 96, its device-independent Width and Height differ from its pixel size, so the crop region and the size of the new bitmap are computed wrongly. CopyPixels then throws, or the result has the wrong shape. Also, when anything in the crop fails, the unmanaged buffer holding the pixels is never released, so memory leaks every time. The crop should be right at any DPI and should never leak.

Right now the crop computes thumbnailWidth and thumbnailHeight from image.Height, and it passes (int)image.Width to BitmapSource.Create. Both are in device-independent units. Meanwhile CopyPixels is given a rect built from image.PixelWidth plus those numbers. The stride is in bytes per pixel row, and bitmapSize is the thumbnail height times that stride. At 96 DPI the two unit systems happen to match. At any other DPI the row offset and row count are off, and the created bitmap's width disagrees with the stride. The comment already warns that the buffer must match exactly, or CopyPixels throws. So I'll base everything on PixelHeight and PixelWidth, since the pixel data is what we copy.

The second problem is Marshal.FreeHGlobal, which sits at the end of the try block. Any exception from CopyPixels or Create skips it, and the catch returns the uncropped image, so the buffer leaks. I'll declare data as IntPtr.Zero before the try, assign it inside, and free it in a finally guarded by a non-zero check, because the allocation itself may be what failed. Freeing after Create is fine. The comment notes that the frozen bitmap no longer depends on the buffer, which is probably because Create copies the data. The finally also runs when the catch returns, which covers the fallback path.

A test should load a portrait thumbnail at a non-96 DPI, for example 72 or 144. The cropped result should have PixelWidth equal to the source's, and a PixelHeight equal to the source's pixel height minus 20% (10% from each edge, truncated), with no exception thrown. A source with a bad format or a tiny size should fall back to the original image.